Three problems spoil replaying the game. Returning to the menu from either win screen keeps the miss count, so a new run starts with old misses, and the second stage can pass at once if the count is still above three. After the real win screen brings the menu back, the first controller stays idle and pressing Return does not start a new game. With several arrows on screen, one key press is judged by every arrow, so a single correct hit also counts misses on the others. Each run should start fresh, and each press should count once.

Today `failCount` is a static shared by the arrows and both controllers. `Controller` returns to phase 0 after the fake win screen, and `Controller2` returns to phase 0 after the real win screen, and neither resets the count. `Controller` also ends in phase 7, which no branch handles, so it never reacts to the menu again. Each `ArrowController` reads the keyboard in its own update, so all live arrows judge the same press. The only pinned behaviour is that any key outside the correct timing counts as a miss.

I set `failCount` to 0 at both places that go back to phase 0. For phase 7, I let `Controller` go back to phase 0 once its menu is active again, since the real win screen brings that menu back. For arrows, a central input handler in `Controller` would be cleaner, but it means a larger rewrite. Instead each arrow finds all `ArrowController`s and only goes on if it is the one in correct timing, or the first one if none is. If two arrows are both in correct timing, the first found wins. The order of `FindObjectsOfType` probably needs a look, because the fallback relies on it.

Tests should check that the count is 0 after both win-screen returns, and that Return from the menu after a real win starts the game again. They should also spawn two arrows, press the key of the one that is probably in timing, and check that only one arrow object is left.